Clicking the "List of Godowns" button in the Tally inventory menu does nothing: no prompt to import appears and no sheet is created. The same goes for many other command bar buttons in the add-in. Each button should run its import or dialog when clicked.

Inven_Godowns_Click has the right signature for a CommandBarButton Click handler. It asks whether to import "List of Godowns" from Tally and then carries on with the import. Nothing connects it to the button's event, though, so a click never reaches it. The other partial ThisAddIn files have the same gap, including Inven_Stock_GroupDetails_Click, Cost_Centre_Categort_Click, QuickHormonise_Click and the Acc_Qry_Master handlers. I could wire each one up with AddHandler where the buttons are built. But the methods already follow the Name_Click pattern, so a Handles clause on each is the smaller change and keeps the binding next to the handler.

A Handles clause only compiles if the button field, here Inven_Godowns, is declared WithEvents as a CommandBarButton. I still need to check each declaration and add WithEvents where it is missing. I also need to check that no AddHandler already attaches these handlers, because that would make them fire twice. A test should confirm that one click on Godowns shows the prompt exactly once.